The arena mode needs enemy waves. When a wave starts, each of the wave's spawners should put out one enemy, scaled by that wave's strength multipliers, and the level controller should own those enemies just as it owns sector enemies. Code outside the level controller instance also needs a way to reach the current scene parameters. A separate bug: saving the player's weapons checks slot 1 but then reads the pistol from slot 2. If slot 2 is empty, this breaks or records the wrong thing.

Today NetLevelControl builds enemies per sector. It fills enemiesOnSector up to maxEnemiesInSector and cycles the id with ChangeToNextId. Nothing builds a fixed set for an arena wave, one enemy per spawner, with the wave's damage and health scaling applied. I'll add a method that takes the wave's spawner transforms and a Vector2 of multipliers. It resizes enemiesOnSector to the spawner count and asks each NetEnemySpawner for GenerateNewEnemy. It sets the MainDamageReciever's levelControl to this and sends "ApplyMultiplyers". A sent message is better than a typed call here, because the bots are different subclasses, such as ArenaBot and probably others. The order matters: MainDamageReciever.Revive resets health to fullHealth, and ApplyMultiplyers is documented to scale it afterwards. So the message must go after the enemy comes out of the spawner, and the spawner probably revives pooled enemies. I'll leave the sector path alone, because arena waves don't cycle ids.

Other code, such as the wave generator, wants the SceneParams without a NetLevelControl reference. So I'll keep a static copy and assign it in LoadSceneParameters next to @params.

In the weapon-saving code, the guard tests weapons[1] but then reads weapons[2] as the pistol. An empty slot 2 with a filled slot 1 would throw, so the guard should test slot 2.

Tests should pin down three things. One enemy exists per spawner, and the array length equals the spawner count. The multipliers land after a respawn. A player with an empty pistol slot saves without error.